The "days without contact" query for external parts sales breaks in its detailed form. It selects the client alongside an aggregate but only groups by client in the summary form. Both forms should produce a valid grouped query without callers having to append the grouping themselves.

Today `ObterSQLDiasSemContato` appends `group by CC.CLIENTE` only when `sintetico` is true. The detailed form also selects `CC.CLIENTE` next to `max()`, so without a GROUP BY the SQL is invalid. The existing comment admits this and pushes the burden onto callers, who must smuggle a GROUP BY in through `pAnd`. That is fragile. It also mixes filter text with grouping, and any detailed-form caller passing an empty `pAnd` gets a broken query. The simplest honest fix is to always append the GROUP BY and drop the `sintetico` condition on it. Any caller currently adding its own GROUP BY via `pAnd` would now produce a doubled clause. That needs a look before or alongside this.

The test should build the module from a recorded context and call the detailed form (`sintetico` false) with an empty `pAnd`. It should assert the SQL ends with `group by CC.CLIENTE`, allowing trailing whitespace.